The table entity view code does not build cleanly under the project's compiler settings. The string-based AddColumnDef hides the base class's overload, and the filter loops give untyped loop variables, which leads to late-bound member access. The goal is a clean build so the new grid screens, such as the algorithm options screen, can use this view.

AddColumnDef(colName As String) shares its name with the base class's AddColumnDef, which it calls through MyBase with a DBColumnDef. Without Overloads, VB treats the derived method as shadowing by name. That hides the base overload from callers of the derived type and raises a warning. Marking it Overloads keeps both signatures visible. Shadows would be wrong, because I want the base AddColumnDef(def) to stay reachable.

In PassesAllFilters and ApplyFilterValuesToRow, the loop variable "filter" has no type. If local type inference is off, it probably becomes Object, and filter.Key and filter.Value turn into late-bound calls, which Option Strict rejects. I am giving it the type KeyValuePair(Of Object, Object), which probably matches what ValueEqualsFilters holds; I still need to confirm its declared type. The filter behaviour stays the same: Object.Equals still needs matching boxed types, and two Nothing values still match. A build with strict settings, plus a check that a filtered row is still kept or dropped, covers the change.